The recurrence rule class in the Android calendar provider can only be written to. Callers can set Count, Frequency, WeekStart, Until, RepeatEnd, Interval, ByDays, StrByDay and ByMonthday, but they cannot read them back. The Days struct also cannot be serialized. Callers need to read these fields, and the rule needs to persist or pass through serialization along with its day flags.

Right now every public property on this recurrence class has only a setter that writes a private backing field: count, frem, wkst, until, repeatEnd, interval, byDays, strByDay and byMonthday. Code outside the class can fill in a rule but can never inspect it, so building an RRULE string elsewhere or showing the recurrence is impossible. I'll add a plain getter to each property that returns the same field its setter writes. The setters stay exactly as they are, which keeps current callers working. I'm not adding methods or public fields, because property syntax is what the rest of the code already uses. Note that Frequency is backed by a field named frem, and its getter must return frem.

Days is a struct of bools such as Sunday. Since ByDays now carries a Days value, I'll mark the struct Serializable so it can go through serialization. The containing class probably needs the same attribute, and I still need to check that. Tests should set each property and read back the same value, and round-trip a rule containing a populated Days through the serializer.